GetTan keeps a retVal local that is declared up front and assigned only so it can be returned on the next line. This adds noise to an already long method. The method should return its values directly with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

GetTan declares retVal = 0 at the top. It assigns it in two places and returns it on the very next line each time. The first is after the stored procedure call, via Convert.ToInt32(p.Value.ToString()). The second is when reading TANValue through Field<int> from the first row of the table. Nothing else in the shown parts reads the variable. It is probably an unused placeholder, but I still need to check the hidden middle of the method to be sure retVal is not referenced anywhere else. Returning the expressions directly keeps the same behaviour.

The same edge cases still hold. A null output parameter still throws in ToString. A bigint TANValue column still fails the Field<int> cast. Whether each of those exceptions reaches the caller still depends on the surrounding try/catch blocks, which I leave untouched. Existing tests of both the stored-procedure path and the table path should pass unchanged, with identical return values.